The constructor that sets up localized labels for a ribbon diff reaches the diff node through an accessor the ribbon diff XML class no longer provides under that name, so this file stops compiling. It should use the current accessor and keep the same behavior: find the LocLabels element, or create and append it when absent.

Right now the constructor calls ___DiffNode() on the ribbon diff XML object three times. It calls it once to look up LocLabels among the child nodes. It calls it again for the owner document when creating the element, and a third time to append the element. The accessor that the ribbon diff class exposes is now ribbonDiffXmlNode(). The command definitions wrapper is also being moved onto that name, away from GetDiffXmlNode(). So the fix is a rename at every call site, with no change in logic. I could add a local alias to the old name, but that would keep two names for one accessor, and the point is to settle on one.

The edge case I care about is the absent-LocLabels path. The new element must still be created from the same node's OwnerDocument and appended to that node. A test should build a diff without LocLabels and check that exactly one LocLabels child appears. It should also check that an existing LocLabels is reused rather than duplicated. Other callers of the old name probably exist and still need a look.